The CRM create services for customer addresses, contacts, relationships, leads and pipeline stages each log a hard-coded "Method Executed" string. If the wording drifts, log searches break. These messages should use the project's shared wording for "method executed" so they stay consistent.

Right now CreateCustomerAddressAsync logs its success line with an inline literal, "Method Executed", interpolated between the method name and the new CustomerAddress ID. The same literal is repeated in CreateCustomerContactAsync, CreateCustomerRelationshipAsync, CreateLeadAsync and CreatePipelineStageAsync. Nothing enforces that these stay identical, and a typo in one copy would make it drop out of log queries. I can make each of them reference ApplicationConstants.METHOD_EXECUTED from PribeVik.Domain.Constants instead. This probably already exists for other services, but I still need to confirm the constant is defined there and check its exact value. If it isn't exactly "Method Executed", the log text will change.

Each file needs the PribeVik.Domain.Constants using directive. The rest of the message stays as it is: nameof, the dash and the created-with-ID suffix. So does where the log call sits, which is after the repository's Add. I'll leave that order alone. I don't think a dedicated test is needed. At most, a logger assertion could check that the message contains the constant's value and the entity ID.